The glyph helper's nested sprite-character wrapper, TMPro_SpriteCharacter inside TMProSprite_AssetV1_1_0 inside UnityUITextMeshProGlyphHelper, has its glyphIndex accessor and members, but nothing ever binds these managed types to their native IL2CPP classes. So the class pointer, the _source field handle and the method handles for the getter and the constructor are never set. Any use of glyphIndex or construction of the wrapper then has nothing valid to call into. The wrapper should resolve its native class, field and methods on first use, the same way the ControlMapper wrappers are being fixed, so Rewired glyph sprites work in TextMeshPro text.

Right now the outer UnityUITextMeshProGlyphHelper, the nested TMProSprite_AssetV1_1_0 and the innermost TMPro_SpriteCharacter are declared as partial classes with no static constructors. Nothing stores a native class pointer for any of them. The glyphIndex property (marked CallerCount(0)) probably calls through a method-info pointer that is never assigned, so it would pass a zero handle into the runtime. The fix is a static initializer at each level. Each level depends on its parent: a nested type can only be looked up through its enclosing class pointer. So the outer helper resolves by assembly "Assembly-CSharp.dll", namespace "Rewired.Glyphs.UnityUI" and name. TMProSprite_AssetV1_1_0 resolves as a nested type of the helper, and TMPro_SpriteCharacter as a nested type of that.

Each inner static constructor reads Il2CppClassPointerStore of its parent. The parent's static constructor may not have run yet. I need to check that reading the generic store does not trigger the wrapper's own cctor, because a null parent pointer would break the nested lookup. The ControlMapper/References initialization follows the same parent-then-nested pattern, so I'll treat the two wrappers consistently. After the leaf class is found, I call il2cpp_runtime_class_init on it so the native statics are ready. Then I resolve the _source field. No metadata tokens are recorded for get_glyphIndex or the constructor, so I resolve them by name and return type: "get_glyphIndex" returning System.UInt32, and ".ctor" returning System.Void. Both are non-generic with no parameters. Name lookup is fragile if overloads exist, but each name here has a single, parameterless form, so it is unambiguous. I'll leave a comment saying why these use name lookup.

The three handles become private static readonly IntPtr fields. A test should build a TMPro_SpriteCharacter and read glyphIndex without a null-pointer failure. It should also check that the class, field and method pointers are all non-zero once the type is initialized.